Several view code-behind files import the whole Xamarin.Forms.PlatformConfiguration.iOSSpecific namespace and carry stale imports. This probably causes type-name clashes with Xamarin.Forms types and clutters the files. The views should build cleanly while keeping their iOS page-specific configuration exactly as it is.

This view imports Xamarin.Forms.PlatformConfiguration.iOSSpecific in full, next to Xamarin.Forms. That namespace probably declares types whose names match core Xamarin.Forms types, starting with Page, so unqualified names risk ambiguity. The page code probably needs only the iOS Page platform helpers, such as the safe-area and page-specific setters and their extension methods. A static import of Xamarin.Forms.PlatformConfiguration.iOSSpecific.Page brings in just those members, and the extension methods stay usable, without pulling every iOSSpecific type into scope. I keep Xamarin.Forms.PlatformConfiguration, since the On<iOS>() style calls probably rely on it.

Fully qualifying each call would also work, but it is noisier across dozens of views. In one file where the static import does not fit, I use an alias instead. The imports of DalvaRio.Common.Infraestructure.Resources, DalvaRio.Common.Model.Domains, DalvaRio.Events and DalvaRio.Resources appear unused here, so I drop them. That still needs a build to confirm. A test should pin down that the solution compiles and that the iOS page configuration calls behave as before.